The consultant upgrade code needs to use the session entity types. Once those types are in scope, the sound played when an upgrade is bought must still resolve to the music effect type, and the file must still build. Players should keep hearing the upgrade-gained effect.

The upgrade path records the cost, fires onUpgradesChanged, tells achievements via OnAfterConsulantUpgrade, and plays UIEffectType.ConsultantUpgradeGained through Game.serv.audio.PlayUISFX. It names that effect as Assets.Code.Music.UIEffectType, a partly qualified name that the compiler looks up from inside Game.Session.Sim outward. I need Game.Session.Entities in scope for entity types in this file. Once it is, a bare leading "Assets" can probably bind to some other symbol first, so the name stops resolving or becomes ambiguous.

Writing out every Entities type by its full name would also avoid the clash, but it is noisy, and the effect reference is the only name affected. So I add the using and anchor that one name with global::, which pins it to the root Assets namespace whatever the usings say. The input code makes the same kind of fix for VfxUtil. Other files that use Assets.Code.Music under similar usings probably need a look too. There is little behaviour to test: the file must compile, and buying an upgrade must still play ConsultantUpgradeGained.